When the tree refreshes status and configuration for many units, it now starts a full property load for every unit, so that each unit gets out of the Loading state when its load finishes. Today every one of those loads acts as if it were for the device open in the property grid: it swaps the grid's rows, can switch the selected tab, and on an empty reply turns editing off. The grid of the device the user is working on gets overwritten by other panels' data. Loads for other devices should only report their results.

The load method in the device property view model takes a target IP and works in the background. It deserializes the visibility file and assigns a fresh collection to SelectedDeviceProperties, which the parsing code then fills. It publishes PropertyLoaded for the target IP. After that it uses the dispatcher to call NotifyResult and, where earlier data exists, to add the remaining rows. On an empty reply it fills the grid from the local file for the chosen section, logs the failure, sets IsEditingEnabled to false and returns false with Result set to "Fail". At the end, when pSetSelectedTab is true, it sets the selected tab from the section enum's value. Nothing in this flow checks whether the target IP is the device shown in the grid.

That was tolerable while the tree asked for other units' configs through IPGetConfigSilent. The tree now publishes IPGetConfig for every unit, because the full loader's worker ends by signalling completion and that is what takes a unit out of Loading. So the full loader now runs for units the user has not selected. Those runs can clobber the grid, jump tabs and disable editing. Several of them can also overlap. Each one reassigns SelectedDeviceProperties, so when a dispatcher callback finally runs on the UI thread, the field may point at another load's rows.

I don't want to filter at the subscription and ignore IPGetConfig for IPs that are not selected. The tree depends on those loads running to the end and publishing their events. The better fix is to let every load run and limit only the effects on the grid. At the start of a load I work out once whether it is for the selected device. That means _SelectedDevice is not null and its IP equals targetIP. Right after the new collection is created, I keep a reference to it in a local. Each dispatcher callback then returns at once for a device that is not selected. For the selected device, it puts this load's own collection back into SelectedDeviceProperties before calling NotifyResult. That way the rows shown come from this load and not from whichever load wrote the field last.

On the empty-reply path, the status bar message, the log entries, Result set to "Fail" and the false return stay the same for every IP, since the failure is real wherever it happens. Only the IsEditingEnabled change is limited to the selected device. The local-file fallback fill also goes through the guarded dispatcher callback, so it no longer touches the grid for other units. The tab switch at the end needs both pSetSelectedTab and the selected-device flag. If nothing is selected, the flag is false and no load touches the grid, which is the behaviour I want.

The same guard has to go in both dispatcher callbacks: the one in the empty-response branch and the one after a normal parse. I should also look over the rest of this long method for any other direct write to grid state that runs for every IP. The tree tests now build a DevicePropertyViewModel so that IPGetConfig gets answered and the units leave Loading. They rely on this loader running cleanly for units with no selected device.

A test should select one device and fire a load for another IP. It should check that SelectedDeviceProperties is the same collection as before, that the selected tab is unchanged, and that IsEditingEnabled is not turned off, including when the reply is empty. It should also check that PropertyLoaded is still published for that IP and that a load for the selected IP still fills the grid as before.